Calling Logger.Configure with a file size, backup count, log directory and log name currently does nothing. It only returns its flag, which is never set, so WriteDebug exits at once and the library writes no trace at all. Configure should send the trace to the named file in the given directory, creating the directory if it is missing. Once the file grows past the size limit, older output should rotate into numbered backups, with only the requested number kept. Separately, a debug message that contains braces can make the timestamp formatting throw. Such messages should be logged exactly as written.

Configure today only returns _init. Nothing in the code I'm working with sets _init, so WriteDebug probably returns before reaching OutDebug, and whatever the library traces goes nowhere. The parameters fileSize, backupNum, logDir and logName are accepted and ignored. OutDebug has its own bug. It concatenates the message into the format string, so text such as "{0}" or a lone brace is parsed as a placeholder and string.Format can throw. The fix there is to pass the message as the second argument to "{0} : {1}".

Because OutDebug already goes through System.Diagnostics.Trace and flushes after every line, I'll put the output behind a TraceListener rather than rework the logging path. The plan is a small private listener that appends UTF-8 text to Path.Combine(logDir, logName). Before each write it checks whether the file length is above fileSize. If so, it shifts the backups down: name.(n-1) moves to name.n, deleting the target first since File.Move won't overwrite, the live file becomes name.1, and anything past backupNum drops off. Writes are serialized under a lock. Appending by opening the file each time costs some speed, but the file is always closed between writes, so rotation can move it freely. Configure creates the directory, removes any listener it added earlier so that calling it again doesn't double every line, then adds the new listener and sets _init.

The test should cover several things. Configure returns true. Library-originated trace text actually reaches the file. A message containing braces comes through literally. With a tiny size limit and backupNum of 2, the newest line stays in the live file, older lines shift into .1 and .2, and no .3 file exists. Reconfiguring with a large size at the end keeps the rest of the run from rotating constantly.